The lamp and distribution enums (light distribution type, lamp designation type, lamp data source, maintenance lamp type) are declared only inside the ULD object model. The new lamp-data records in the tools library need exactly these types. On top of that, the model file imports M3DToolBox enums and aliases a list of LuminaireDataTools lamps, which ties the model to other assemblies. I want one definition of each enum, in the model's namespace, that both the COM interfaces and the library records use, with no value changes. The mount-type, LDT-type and spectrum enums should also accept the names the library uses, including an LED spectrum type.

Right now this file declares LumDistType, LampDesignationType, LampDataSource and MaintenanceLampType next to the other model enums. It also carries two imports it shouldn't need: a using for M3DToolBox.Enums, and a LampArray alias for List<LuminaireDataTools.Lamp>. The library's new IUldLampData and UldLampData types take DesignationType, MaintenanceType and DataSource in the model's namespace. If I declared those enums a second time, there would be two unrelated types with the same names, and every hand-off between library and model would need a cast.

The clean fix is to move the four enums into a shared file that stays in the Landeno.Ralneren.UnifiedLuminaireData namespace, and delete them here. Fully qualified names don't change, so existing code that uses them should still compile unchanged. The alternative the code suggests is to keep them here and have the library reference the model. That would put the dependency on the wrong side, and it would leave the M3DToolBox and LuminaireDataTools imports in place. I'm dropping both of those. Before I do, I need to confirm nothing in this file still uses LampArray or any M3DToolBox enum. The type does move to a different assembly, so COM registration and any binary consumers of the model probably need a look.

The values have to be copied exactly. LDT_DIRECT_INDIRECT is its own bit, 4, not 1|2. MaintenanceLampType starts at LAMP_UNDEF = -1, and its later members count up implicitly from 0. Reordering or inserting a member would silently renumber persisted data, so I'm carrying the enum over member for member.

The library also refers to some members by other names. For those, I'm adding aliases rather than renaming, so existing MT_ and LDTTYPE_ callers keep working. On the mount-type enum, MOUNTTYPE_FLOOR, _WALL, _POLE, _STANDING, _WORKINGPLANE and _SURFACE each equal a single base bit. MOUNTTYPE_CEILING_ANY equals the composite MT_CEILING. That sum overlaps MT_OUTDOOR, so it has to keep group semantics and must not be treated as one flag. On the LDT type enum, LDTTY_POINT_BASED equals LDTTYPE_POINT_NOROTSYM. The LDTTY_ prefix is unusual and its reason is unclear, but it has to match the name callers use. One side effect: once a value has two names, Enum.ToString and Enum.GetName can return either one. Anything that serializes these enums by name needs checking.

The spectrum type enum gets SPECTRUMTYPE_LED appended at the end. Since the earlier members count up implicitly from GenericSpectrum = 0, it takes the next value after ModifyingSpectrum, and no existing value moves. Putting it anywhere else would renumber stored spectra.

Beyond this file, the library's lamp-data interfaces and implementations have to reference the shared enums. EvaluationPowerType is added alongside them in the shared file. Project references need adjusting so the model no longer needs M3DToolBox or LuminaireDataTools. Tests should pin down the numeric values of every moved enum, including LDT_DIRECT_INDIRECT == 4, LAMP_UNDEF == -1 and LAMP_HIGH_PRESSURE_SODIUM == 6. They should check that each new alias equals its target, and that SPECTRUMTYPE_LED equals ModifyingSpectrum + 1. A compile-level check should confirm that UldLampData's properties and the model's COM interfaces use the same enum types.